Two miscompilations in the x86 backend need fixing.

First, the conditional-move attempt on an if's branches breaks or crashes when a branch is not an assignment. One case is a method call beside a member assignment. Another is a conditional value that reads a member of `this` whose pointer lives in memory.

Second, a call argument that widens a signed int to a long with cdq can clobber registers that already hold other arguments.

Both kinds of program should compile to correct code, and tests should cover them.

Conditional moves first. The routine that tries a conditional move for a branch only checks that the node is an `OpExpressionNode`. It then treats the node's children as destination and source. A call like `s.M()` is also an op node, so it gets handled as if it were an assignment, which is wrong. I will reject anything whose operator is not `Operator.Assignment`. That is simpler than guarding each use of the children.

Separately, when a member's position is asked for in RetNull mode, `GetNodePos(Ch[0], Mode)` can return null for a base that has no place without emitting code. An example is `this` whose pointer sits in memory. The member code goes on using that null `Class`. If the base has no place, the member has none either, so I will return null right there.

Now the argument ordering. Arguments that call, divide, or multiply bytes are already computed before the others are passed, because they write the accumulator. A cast to a type wider than the register from a signed type that fits in one register goes through cdq, which writes eax and edx. `HasCall` must also flag that cast. It reads `Arch.RegSize`, so it can no longer be static.

For tests, I will check three things:
- The call branch emits its normal `call dword[esi]` sequence.
- The `this`-member case compiles and `_S_M` is emitted.
- `cdq` comes before `mov eax, esp`, `xor edx, edx` and the move into ecx.